Typing a length into the dimension edit box ignores the chosen unit (mm, cm, m or inch) and reads the text as a plain number, so the information shown and the resulting size are wrong whenever the unit is not millimetres. The entry should be read in the selected unit, like other length inputs. The other inputs in this file that are validated the same way must keep behaving as they do today.

At the moment the dimension handler reads aTextBox.Text with UnitConverter.GetText2Float into originValue. It then formats the information string from originValue / 1000 through f2mm, so the selected unit plays no part. GetUnitType exists, but it only returns GetCommaStatus(), the check for a comma decimal separator. So every GetText2CalcResult(GetUnitType(), …) call in this file really passes the comma flag. I am making GetUnitType return m_Settings.Unit, and the dimension handler will parse through GetText2CalcResult(GetUnitType(), …), so it reads the entry in the chosen unit in the same way the position apply handler does.

Because GetUnitType changes meaning, I cannot leave the other callers as they are. The two validated handlers further down, which show mainInvalidInputMsg when parsing fails, and the gear angle input in the other file would otherwise start getting a unit instead of the comma flag. I switch them to GetCommaStatus() so their results stay the same. The dimension handler still ignores the parse result, as it did before, and that deserves a look. A test should check that "10" with the unit set to cm gives the millimetre value for 10 cm, that millimetre input is unchanged, and that comma-locale input in the validated handlers still parses.